In the game list, a game's Join button becomes clickable again whenever we are connected and authenticated, even for games the player is not allowed to join. It should stay disabled for those games, so players are not offered a join that cannot succeed.

Right now Update runs every frame and decides the Join button's interactable state from the connection alone. If ConnectionManager reports not connected, or the DowManager server connection is not in the Authenticated state, the button is turned off. Otherwise it is forced on. Because this happens every frame, it overwrites whatever UpdateVisual decided from CanJoin. The existing comment says exactly that. So m_CannotJoinReason is computed and then ignored.

Moving the connection check into UpdateVisual would miss reconnects that happen between visual refreshes, so I am keeping the per-frame check. In the connected branch I will make the button interactable only when m_CannotJoinReason equals ECannotJoinReason.None, and I will update the comment to match. A test should check that the button is disabled when disconnected, when not authenticated, and when connected with a non-None reason. It is enabled only when connected, authenticated and the reason is None.